The library export form runs the command-line tool with the project folder, the archive path and, when requested, the property project folder as unquoted arguments. A folder or file path containing spaces is split into several arguments, so the export breaks. Each path should arrive at the tool as one argument, whatever characters it contains.

The form builds a command line in a StringBuilder. It starts with "-a", then adds the formatted project folder from ProjectFolderFullPath_TextBox and the formatted archive file path. If IncludePropertyPrjCheckBox is checked, it also adds "--property-project" and the formatted property project folder. Each path is joined with single spaces and nothing more. The tool's argument parser then splits a path such as one under a user directory with a space into separate tokens, so the tool gets the wrong project or the wrong zip target.

The simplest fix is to wrap each of the three path arguments in double quotes after HySFileUtility.FormatPath, and to leave the flags as they are. I don't change FormatPath itself, because other callers probably use it for plain filesystem paths where quotes would be wrong. Paths that contain a double quote are still not handled, but Windows paths cannot contain that character. A path ending in a backslash could make the closing quote be read as an escape, so I should check what FormatPath returns for folders. A test should drive the Archive method with real paths and assert that the zip is produced and contains bin\ plus the library DLL. Ideally it also uses a path containing a space.